Parsing an enum from a string strips every character that is not a letter or digit. Member names with underscores, such as "queue_generic" for Queue_Generic, fail to match, and negative values like "-2" lose their sign. Both should map to the right member, while hyphenated names like "use-integer" still resolve.

Right now RemoveSpecialCharacters in the enum extensions keeps only char.IsLetterOrDigit, so "Queue_Generic" collapses to "QueueGeneric" and "-5" becomes "5". The comment in the string-parsing path even admits that negative numbers lose their sign. I'll widen the filter to letters, digits, '_' anywhere, and '-' only at index 0. I trim the input first so a leading space before the minus doesn't push it past index 0. Hyphens in the middle still drop, so "use-integer" becomes "useinteger" and the existing UseInteger test keeps passing. Null and empty still give an empty string.

The string extension's RemoveSpecialCharacters currently delegates to Flags.RemoveSpecialCharacters. It shouldn't pick up the new underscore and minus behaviour, so I'll give it its own letters-and-digits filter and drop the using. Tests should assert that "queue_generic" resolves to TypeCollectionType.Queue_Generic and that "-2" maps to (ProgramType)(-2).